When a construction site finishes, the building that replaces it is not placed where the site stood; its stored place position drifts away from the site's. Finished structures should keep exactly the site's position so buildings don't jump on completion or after saving.

`ChunkIndex.RealPositionToGrid` computes the cell size as size divided by (gridSize - 1). `SaveTransformManager` makes up for this by passing `config.dataSize + 1`, so it ends up with size / dataSize. A caller that passes the plain `dataSize` gets size / (dataSize - 1) instead. That converts world positions to grid coordinates on a slightly different scale. The finishing step probably goes through such a call, which would explain why the built structure's `placePosition` doesn't match the site's. I'd rather fix the meaning of the parameter than add another +1 at each call site. `gridSize` should simply be the number of cells, so the divisor becomes `gridSize`, and the two `SaveTransformManager` calls pass `dataSize`. Their result stays size / dataSize. Their bounds check against `dataSize` is unchanged.

Every other caller of `RealPositionToGrid` still needs a look. One that deliberately passed a +1 value would now be off by up to one cell width. The economy test should record the sawmill site's `placePosition` before completion. After the site is gone, it should find the built Sawmill's `BasicStructure` and assert that its position is within 0.01 of the site's.